The cloud users configuration loader holds its list of back-office user group configs in a local variable with a misspelled name, `backoffcConfigs`. It reads like a typo and is awkward to search for. Similar naming problems are being cleaned up across the cloud deploy code at the same time. I'd like the name corrected to something readable, with no change in how cloudUsers.config is loaded, defaulted or cached.

The resolve method builds a list of BackOfficeUserConfigElement in a local called `backoffcConfigs`. If config/cloudUsers.config is missing, it adds GetDefaultConfig() to the list, wraps the list in a ReadOnlyCollection, stores it in `_resolved` and returns it. Otherwise it parses the XML and adds one config per group node. If an XmlException is thrown, it logs an error and appends the default config. The groups read before the error stay in the list. The list is then wrapped, cached and returned. The only issue is the name, which looks like "backoffice" with letters dropped and doesn't match the class's own BackOfficeUser spelling.

I'm renaming it to `backOfficeConfigs`, in camel case to match the type and class names. The variable is used in a few places: its declaration, the missing-file branch (add and wrap), the add inside the group loop, the catch block, and the final wrap. Every one of them needs the rename or the build breaks. The neighbouring `backofficeXmlpath` has inconsistent casing too, but I'm keeping this change to the misspelling. The other cloud files are getting the same kind of rename at the same time: `indexOfFirstBin`, `userFiles`, `siteRelativePath` and `branchMarkerFolder`.

Nothing else should change, because this is a local variable and not visible outside the method. The missing-file default, the partial-read-plus-default behaviour on a corrupt file, and the `_resolved` caching all stay as they are. Existing tests for these three paths are worth running to confirm that. I don't need any new test.